When the Satu Sehat encounter sync is given a case whose visit cannot be found, it fails on a null dereference instead of reporting the failure. The sync should log a warning and return false in that case. The encounter identifier also carries the patient id where it should carry the case id, so encounters for the same patient are not distinguished from each other.

In SyncPostEncounterToSatuSehat, the result of GetEncounter(patientNik, caseId, type) goes straight into encounterData, and fields such as codeClass are read from it. When no visit matches, that call probably returns null, and the first member access then throws. That breaks the method's contract, which should end in false for the cases it cannot handle. I will check for null right after the call, log a warning with logger.LogWarning that includes the caseId, return false, and update the summary comment so it lists an unknown visit as a false case. I am choosing false over throwing because the method already throws only for a missing location id on the room, and treats the other data gaps as soft failures.

The Identifier under the encounter's organisation-namespaced system currently uses PatientId as its value. That means every encounter for one patient gets the same identifier. I will use caseId instead, converted with Convert.ToString because caseId is dynamic. Tests should pin down two things: an unknown case returns false without throwing, and the posted identifier value equals the case id.